The round-trip test for the settings form checks the tray's run-on-login option after saving and reopening. Today it reads the value back from settings already held in memory, so it never shows that the value survives a restart. It should confirm that value from the user's persisted file.

The test saves through the settings form, then checks the written server config: ClientAliveInterval, RootDirectory and the users alice and bob. After that it opens the form again and compares RunOnLogin. The run-on-login flag probably lives in the tray's own ApplicationSettingsBase (ScpServerTray.AppSettings.Default), not in the server config. That singleton keeps its values in memory after Save, so the second Open reads the cached value. The assertion passes even if nothing reached the user's settings file.

Before the second Open, I reload the tray settings. This imitates a fresh start, where values come from disk. AppSettings is probably not public to the test assembly, so I get it by reflection from SettingsForm's assembly and call Reload on the default instance. The cast to ApplicationSettingsBase needs System.Configuration. I keep the existing comparison against runOnLogin, so a value that was never saved now fails the test.